The helper class in the Fences namespace has accumulated compiler-warning noise and misleading names. There are unused locals: a never-assigned DirectoryInfo in EnsurePathExist, ignored return values from GetWindowThreadProcessId captured into variables, and a resource-name array that is fetched and never read. There are also names that do not match what they hold: the path accumulator is called "driveLetter", and the unique-name result is called "bakFileName". The request is to tidy these spots so builds are quieter and the code reads honestly. Behaviour must stay exactly the same.

In EnsurePathExist, the full directory path is split on backslashes. The loop then rebuilds the path one segment at a time and creates each missing level along the way. The accumulator is named driveLetter, but it only holds the drive letter on the first pass; after that it is a growing partial path. I'll rename it to currentPath. There is also a DirectoryInfo iDirPath declared as null and never used, which I'll drop. The splitting, the joining with "\\", and the Exists/CreateDirectory calls stay exactly as they are.

In both IsSameApplication overloads, the uint return of GetWindowThreadProcessId is stored in result1 and result2, and nothing reads them. Only the out process ids are compared. I'll call the native method as a statement and discard the return value. I considered checking the return for a zero thread id, but that would change semantics. Today a failed lookup leaves processid1 at its initial 0 and the comparison proceeds, and I'm not altering that.

The executable-path getter assigns Assembly.GetExecutingAssembly().Location to a local only to return it. I'll return the expression directly, still inside the same try. In the resource-extraction method, thisExe is declared and assigned on separate lines, and GetManifestResourceNames() is called into an array nobody reads. I'll merge the declaration and drop that call. Dropping it is the one spot where a runtime call disappears. Its only effect is building a name list, so removing it should not change which stream is opened by GetManifestResourceStream. If the call had been meant as a debugging aid, it was still dead code.

In the unique-file-name helper, the result variable bakFileName suggests a backup file. In fact the helper just appends an incrementing number before the extension until neither a file nor a directory exists at that name. I'll rename it to newFileName. The do/while loop, the starting value of i, and the File.Exists/Directory.Exists condition are all unchanged. Since every rename is local, no callers need updating.

None of this should alter observable behaviour, so the tests should pin existing behaviour:
- EnsurePathExist creates every missing level of a nested path and tolerates levels that already exist.
- The unique-name helper returns name1.ext when name.ext is taken, and skips numbers that collide with either a file or a directory.
- IsSameApplication on two handles owned by the current process returns true.

A rebuild should show the unused-variable warnings gone from these methods.